When old configuration files are loaded, the values of the legacy elements "IgnoreBlankPages" and "IncludeBackPages" carry over with their meaning reversed. A user who ignored blank pages now gets them included, and one who included back pages gets front pages only. Migrated settings should keep the user's original intent.

The migration code maps the legacy elements onto the current settings. "IgnoreBlankPages" feeds `settings.IncludeBlankPages` through `Convert.ToBoolean`. "IncludeBackPages" (logged as coming from KiModelVersions) feeds `settings.OnlyFrontPages` through `bool.Parse`. Both copy the boolean straight across. Each old and new pair has opposite polarity: ignoring blank pages is the reverse of including them, and including back pages is the reverse of taking only front pages. The comment "De-facto renamed" hides this, so the copied values come out inverted. The fix is to negate each parsed value. The parsing and the warning messages stay as they are.

One edge case is a missing child in the blank-pages branch. `Convert.ToBoolean(null)` returns false, so after negation `IncludeBlankPages` becomes true when "IgnoreBlankPages" has no text. That reads as "not ignoring," which seems reasonable. The back-pages branch already skips a null value. Tests should feed each legacy element as both true and false and check that the new property holds the opposite value.